The plot control still looks up its save-image dialog filter and its x-axis-length error message through the old `Resources` accessor. It also takes its "please wait" placeholder image from `ResourceLib`. Other controls have moved their translation keys to the project's `Texts` key class. The plot should do the same, and show the project's progress image while it has nothing to draw, so it builds and behaves like its sibling controls.

Today `Plot` sets the `SaveFileDialog` filter by passing `Resources.SaveImageDialogFilter` to `Translator.Translate`. The `XAxisLength` setter throws an `ArgumentException` carrying `Resources.XAxisLengthShouldBeGTEQ0`. The constructor assigns `ResourceLib.Icon2` to `Img_PleaseWait`, a field this class does not declare itself. The data-logger grid is also being moved off `Resources` onto `Texts` keys, so I am adding `SaveImageDialogFilter` and `XAxisLengthShouldBeGTEQ0` to `Texts`. Each is a string constant whose value equals its name. The translator probably resolves these to the same entries as before, but I still need to confirm that the old `Resources` members produced those same key strings.

In `Plot` I declare `Img_PleaseWait` as a private `System.Drawing.Image` and load it from `Properties.Resources.Progress`, which gives the control a proper progress placeholder instead of a generic icon. I still need to check that no designer or partial file declares the same field, because a second declaration would collide. The exception message is passed untranslated, as before, so callers now see the raw key text. A test should check three things: the dialog filter comes from the translated key, `Img_PleaseWait` is non-null after construction, and setting a length while the stored length is negative still raises `ArgumentException`.